Calling log10 on a complex value gives the wrong answer, or fails outright. Every other logarithm (log, log2) has its own complex implementation, but log10 on complex scalars and complex matrices does not go through one. Users expect log10 to handle complex inputs like log and log2 do and to return the correct complex result, since it is registered as producing a complex result.

The log10 registration passes GenericFunctions.Log10 for both the real operation and the complex operation. Its neighbours, log and log2, pair the real functor with CLog and CLog2. So when the unary dispatcher hits a complex scalar or complex matrix, it invokes the complex handler that was resolved from the real Log10 type when the descriptor was built. The dispatcher code I have looked at resolves that handler with GetHandler(complexOp, true) and invokes it with a Complex argument. The real functor is not built for that, so the call probably either fails to resolve or computes on the wrong type. This is a copy-paste slip in the registration line, and the fix is to point the complex slot at GenericFunctions.CLog10, matching the other log functions.

I still need to confirm that CLog10 exists with the same two generic parameters as CLog and CLog2 and actually computes the base-10 complex log. I could instead pass null for the complex slot, but then complex input would be rejected, and that contradicts the ComplexResult flag. A test should check log10 on a complex scalar, for example against log(z)/log(10), and on a complex matrix. It should also check a negative real input, where ComplexResult should give a complex answer.